When a picker search lists only one row, the radio picker's "get checked value" script returns nothing even though the user ticked that row. This happens because the single row's radio isn't found as a list. Selecting the only result should return its value, the same way it does when several rows are listed.

The generated script fetches the inputs with document.all.item(radioName), returns if that is null, and then relies on row.length > 0 to loop over the radios and find the checked one. When several radios share the name, document.all.item gives a collection and this works. When exactly one row is listed, it gives the radio element itself, which has no length. The check fails, so selectValue stays empty. I will normalise right after the null check: if row.length is undefined, wrap row in a one-element array, and the existing loop can stay as it is. The checkbox picker generator builds the same pattern and needs the same line.

A test should list a single row, mark it checked, and run the generated script. The radio call should return that row's ID, and the checkbox call should return its name, not an empty string.